The resource-creation tool only works against public Azure from a Windows machine. It always signs in and manages resources through the default Azure cloud endpoints, and it builds storage connection strings with the default endpoint suffixes. That leaves no way to target a sovereign or private cloud such as Azure Stack. Paths are also joined with hard-coded backslashes, so reading the config and locating the Forms, Mappings and TableForms folders fails on Linux or macOS. Users want an optional management endpoint and storage endpoint setting in AzureData.config, plus a tool that runs on any OS. Existing configs without these settings must keep working unchanged.

Right now the config reader loads AzureData.config from the assembly directory, with the trailing "\CreateAzureResources" stripped off. It takes values from the "add" elements by position, item 0 through 6. Login uses ApplicationTokenProvider.LoginSilentAsync with only tenant, client and secret, so it always authenticates against the public cloud. ResourceManagementClient and StorageManagementClient then run against their default base URIs. Every path is assembled with literal backslashes, and file names come from splitting on '\\'. On a non-Windows host none of this resolves.

I'll read two more positional entries, item 7 for the management endpoint and item 8 for storage endpoints. That keeps the existing ordinal scheme. Switching to key-based lookup would be cleaner, but it means touching every existing read. Older config files won't have those nodes, so I use a null-conditional read and leave AzureEndpoint null when the node is absent. When it is empty, the code calls the original LoginSilentAsync overload, so public-cloud behavior is the same as before. When it is set, I pass ActiveDirectoryServiceSettings built from that URI. I set it as both the authentication endpoint and the token audience, and turn off authority validation, because a private cloud's authority won't be on the known list. Then I override BaseUri on both management clients. Using one URI for all of these is a simplification. It probably suits setups where a single endpoint serves both roles, but it's worth confirming against a real environment.

For storage, the blob uploader and the table seeder both build connection strings, and both need the extra segment. I'll append ";" plus Program.StorageEndpoints so a user can supply something like an EndpointSuffix or explicit endpoints. One catch: when StorageEndpoints is null, the string ends with a bare semicolon. CloudStorageAccount.Parse probably tolerates that, but it needs a look. All the backslash handling becomes Path.Combine, Path.DirectorySeparatorChar and Path.GetFileName. That includes stripping the "CreateAzureResources" suffix, which has to use the platform separator.

Tests should check a few things. A config with only seven entries must still load and take the default login path. A config with the endpoint set must produce clients whose BaseUri matches it. The storage connection string has to parse both with and without the storage value. Path resolution for Forms, Mappings and TableForms has to work on a non-Windows runner.